The options dialog's load handler is still called FormItem_Load, a name that looks copied from another form and misleads anyone reading or debugging the options screen. The Filtres value is also saved through a pointless ToString on text that is already a string. Both should read cleanly, and the dialog's behaviour must stay exactly the same.

The Options form wires its Load event to FormItem_Load, and that handler is what picks the language combo index from XML.Contants.APP_IDIOMA: 0 for English, 1 for Spanish, 2 for Romania, or -1 if nothing matches. The name suggests some item form, so anyone searching for the options load logic has trouble finding it. I'll rename it FormOptions_Load. The designer's event subscription in InitializeComponent has to change in the same step, or the form won't compile. I'll leave the handler body as it is.

In the save path, textBoxFiltres.Text.ToString() calls ToString on something that is already a string. Dropping that call changes nothing at runtime, since a TextBox's Text is never null in practice. The same kind of cleanup is being done elsewhere in the project, for example the redundant ToString on DirectoryInfo names and the vague local names. A test should check that loading the options form still selects the right language index and that saving still writes Filtres unchanged before ClassMain.loadAllSetting runs.